Across the HaMapSrv code there are many redundant conversion wrappers. Integer literals and list counts go through Convert.ToInt32, and expressions that are already bool go through Convert.ToBoolean. They add noise and hide intent. The code should use the plain values directly, with behaviour unchanged.

In this file, the layer-type lookup passes through the model service with nLyrType set to Convert.ToInt32(0). The loop that picks the demand table (195) or the junction table (194) also wraps each literal in Convert.ToInt32. These are already int literals, so the call is a no-op. Elsewhere the same pattern shows up. Convert.ToBoolean wraps comparisons, and Hx_RunSelectID results feed straight into an if, which probably means that P/Invoke already returns bool. Convert.ToInt32 also wraps Count properties that are already int. I'll drop the wrapper in each of these cases and leave any conversion that does real work, such as the enum-to-int Convert.ToInt32 in the GetTablePath calls and the Convert.ToInt16 on FindField.

The types and values reaching GetFeatureClassByElmType and TableInfo are identical, so nothing about overload resolution changes. No new test is needed. Existing behaviour for both table branches and the selection dialogs should simply still pass, and the build must compile cleanly.